The player editor checks typed values for suspension, stats, draft year and overall draft pick without saying what kind of input is allowed, so it relies on whatever the shared input checker does by default. These fields should accept numbers only, matching how the other forms now check numeric boxes. Bad entries should be rejected in the same way they are today.

Four places here call CheckInput with only the text: the suspension box, the UpdateStat helper, and the draft year and overall pick Leave handlers. Each relies on the checker's default input kind. The project is settling on one smaller set of input kinds, and the other forms are moving to that set. Star power and the jersey, farm capacity, ticket and prospect draft fields all move from older names such as Integers, NumbersOnly, TypeNumber and Numeric to a single numbers-only kind. With that in place, a call that leaves the kind to a default is probably either unsupported or vague about intent. So I will pass the numbers-only kind at these four sites rather than depend on a default that may not be numeric.

The rejection paths stay as they are. The suspension box gets focus back and the handler exits. UpdateStat returns 0. The draft handlers set booLoad around Focus so that refocusing does not start another save. UpdateStat has an earlier branch that returns CShort(strValue) before the check, and I am leaving that alone. A test should show three things: non-digit text in the suspension, draft year or overall pick box keeps focus and stores nothing; UpdateStat returns 0 for non-numeric text; and valid digits are still saved. Any other one-argument CheckInput callers elsewhere in the project still need a look.